On a device reporting plain Chinese as its system language, a new game starts in English instead of simplified Chinese. Also, switching battery saving on in the options leaves the frame rate unchanged until the next start. Both should take effect right away.

Today Setting.Initialize keeps the system language only if it appears in a fixed switch: English, French, German, Korean, Japanese, ChineseSimplified and ChineseTraditional. Anything else falls back to English. SystemLanguage.Chinese is not in that list, so Chinese devices get English. I will move the choice of default language into a single helper in the localization code, so the mapping lives with the localization and not in Setting. That helper maps generic Chinese to ChineseSimplified. A saved language still overrides this later in GameData.LoadFromFile. Separately, Application.targetFrameRate is set only once, at startup in GameSystem. I will pull that into a handler that GameSystem registers as a game event and also calls at startup. The conserve-battery toggle in the option panel probably also needs to raise that event.

For tests, TestWorld.Reset will pin the system language to English so other tests stay deterministic. The options test then sets Chinese after the reset and checks that the starting language is ChineseSimplified. It also checks that toggling conserve battery immediately sets the frame rate to the conserve-battery target.